The add/modify dialogs for careers, specializations, species and item attachments each carry their own copy of the same plumbing: filling name, key and source, locking the key and showing "Update" when editing, rejecting a missing name or key, tracking OK/Cancel, and building a default description. For specializations these copies have to be kept in step by hand with the talent dialog and the others. The specialization dialog should share that common behaviour with the other item dialogs while keeping its career-skill checks and talent-tree grid, and it should behave to the user exactly as it does now.

Today frmAddSpecialization is a plain Form with its own myData and OK fields. Its constructor wires btnAdd and btnCancel. A private SetKey fills txtName, txtKey and cmbSource under three rules. An existing item with no new key is modified: the key is locked and the button reads "Update". An existing item with a new key is copied as User Data. No item means a new User Data entry. GetSpecialization then fills the skill checks and talent grid and shows the dialog. If OK was set, it builds a new Specialization from the source, name and key. It keeps the old description or writes "[H3]name[h3]\r\n". btnAdd_Click refuses an empty name or key with a message box. The same block sits in frmAddCareer, frmAddSpecies and frmAddItemAttachment, comment included in the first two.

The duplication is the whole problem. The other dialogs are moving onto frmAddTalent and its GetItem, so I want this form to derive from frmAddTalent too. I will drop the fields, the handler wiring, SetKey and both click handlers. GetSpecialization will fill dvgSkills and dvgTalents first. Then it calls GetItem(myData, parent, newKey, existingSpec, "Specialization", 3), matching how frmAddCareer calls it with "Career" and 3. A null result means cancel. Otherwise I add CareerSkills and the TalentRows on top of the returned object. I could instead have kept SetKey and only shared the click handlers. That would leave the description default and the source handling duplicated, so a shared typed GetItem is the cleaner cut.

Before relying on GetItem I need to confirm a few things in it. It must apply the same SetKey rules, the same name and key validation and messages, and the same description fallback. It must also hand back a fresh Specialization, not the caller's object, since the career summary promises the existing item is never changed. I am not sure what the final argument 3 controls, so I will keep it consistent with the career call. The grids are filled before GetItem now, which is fine because the dialog is only shown inside it. The talent lookup still uses the myData parameter, which shadows any field the base class holds.

Other work follows from the inheritance. The designer file probably declares txtName, txtKey, cmbSource, btnAdd and btnCancel itself. Those declarations must go or be reconciled with the base class's controls, or the build will fail or the controls will be duplicated. The layout also has to make room for the base controls alongside the two grids. frmAddItemAttachment notes that Form1 calls its getter again on the same form when the key is not unique. If that also happens for specializations, the base class must attach the button handlers only once, or repeated clicks will fire twice.

Tests should cover each path. Editing without a new key must keep the key read-only and the button reading "Update". Copying with a new key must set the source to User Data. A new entry must get the default "[H3]…[h3]" description, while an existing description must survive. Cancel and empty-name or empty-key attempts must return null or show the error. The returned specialization must carry the checked career skills and the talent rows, with empty cells kept as empty keys.